The swim and hunt tests check animation state by reading a single `playingClip` value from the shark's Animation component. This assumes only one clip ever plays at a time. We want the tests to ask whether a given clip is playing, the way game code does in Unity. They should stay valid when several clips play together or a clip is cross-faded. Separately, each test's temporary save folder should be deleted when the test is disposed.

Right now the swim test compares `Anim(shark).playingClip` against `AnimationName.MOVE_NORMAL` while the shark is moving, and against `STAND_BY` once it stops. The hunt tests make the same comparison with `PLAYER_ATTACKING`. That locks the tests to a single-clip field, which is probably a convenience in the test host and not how Unity's Animation is queried. Switching each assertion to `Assert.True(...IsPlaying(name))` matches the real API. It also stops a test from failing only because another clip is active in parallel. The cost is that the failure message loses the actual clip name. I accept that. I still need to confirm that the host's Animation has an `IsPlaying` that reports the named clip correctly after `Play` and after a stop.

In `GameTest`, the temporary save path is built inline inside `UnityHost.Reset`. Because of that, `Dispose` has no way to know which folder to clean, and folders under the temp `shark-tests` directory keep piling up. I'm moving the path into a readonly field so `Dispose` can delete it recursively, guarded by `Directory.Exists`, after resetting the host. The guard matters because a test may never write anything to the folder.